The code is full of casts that do nothing: values get cast to the type they already have. They clutter arithmetic such as the export tile-grid sizing and the symbol scaling, and they hide the real types. I want them gone across the codebase without changing any behaviour.

In this file, the tile-grid code wraps Math.Abs of the viewport height or width, divided by the 1024 tile size, in a (double) cast before Math.Ceiling. The viewport bounds probably return doubles, so the division and Math.Abs already yield a double and the cast adds nothing. The symbol-scaling call casts aScale times mOptions.Layout.mSymbolScale to float, but both operands are probably already float. I drop both casts. The other files get the same treatment: casts on a bit count, a shift level, a text width and Math.Min results.

The risk is removing a cast that actually matters. If Height() returned an integer, the division would truncate and Math.Ceiling would no longer resolve cleanly. So I check each operand's declared type before removing its cast and rely on the compiler to reject ambiguous overloads. A test should confirm that aRowCount and aColCount, including for a non-multiple of 1024, and the rotated and scaled symbol size stay exactly as before.